The Shtrih test classes each hard-code the path of the FILE printer's output ("Data/Printer/PrinterOutput.txt"), each repeats a comment about how Mono maps the backslashed Windows path, and each creates the Data/Printer directory by hand after starting the service fixture. This is copied across several classes in slightly different forms: some use a literal, some build the path with Path.Combine. The tests that read printer output should get the location and the ready directory from one shared place, so a change to the printer's output path only needs to be made once.

Right now the receipt tests, ReportsAndPrintingTests and ServiceOperationsTests each keep a private or internal PrinterOutput. Most declare the literal "Data/Printer/PrinterOutput.txt", and ServiceOperationsTests builds the same path with Path.Combine from a PrinterDirectory field. Every Start helper calls Directory.CreateDirectory("Data/Printer") right after constructing ServiceFixture. So does the work-session-state test that news up a fixture directly, and so does the Printed helper. The reason is that the fixture empties Data while the FILE printer writes to Data\Printer\PrinterOutput.txt, which Mono resolves to Data/Printer. The knowledge is correct, but it lives in five places and is worded differently in each.

The fixture is the thing that owns the Data directory and starts the service, so the path belongs there. I'll add a public const PrinterOutput on ServiceFixture, documented as what the FILE printer wrote, and point every File.ReadAllText, File.Exists, FileInfo and File.OpenRead at ServiceFixture.PrinterOutput. I prefer this to making ReportsAndPrintingTests' internal constant the shared one, because other classes already reach into that class for helpers like Le. A printer path has nothing to do with reports, and a test class that only starts a fixture shouldn't depend on a sibling test class for it.

Dropping the per-test Directory.CreateDirectory calls is only sound if Data/Printer exists before the service first prints. I need to confirm that the fixture, or the FILE printer itself, creates it after Data is cleared. Otherwise every test that prints will fail on a missing directory. That covers the stateChanged test, which uses the constructor directly rather than a Start helper. It also covers Printed, which checks File.Exists before measuring the starting length and so must still handle the file not existing yet. One scheme test asserts DoesNotContain against File.Exists ? ReadAllText : "", so a file that has never been written has to stay a valid state there. The Mono-mapping comments go away along with the constants. The header comment in ReportsAndPrintingTests just says "what the FILE printer wrote".

No new test is needed. The existing assertions on the printed text serve as the check: the "Хлеб" and "СДАЧА" matches, the duplicate banner count, the X/Z report regexes, and the split counts across a fixture restart with previous. They should all still pass when read through ServiceFixture.PrinterOutput without any test creating the directory itself.